The generated drawingml parser classes give their WriteElement and WriteChildren overrides misleading parameter names. The WriteContext argument is called "type", or "collection" in at least one class. The trailing bool is called "quoteAttributes", or "isNullable" in another. None of these names says what the argument is, and the doc comments repeat the wrong names. Readers, IntelliSense and anyone passing named arguments are led astray. The parameters should be named consistently and accurately across these classes, the docs should match, and the output written must stay exactly the same.

Each of these parser classes overrides two WriteElement overloads and WriteChildren. Both WriteElement overloads forward straight to WriteElementCore with the fixed drawingml 2006 main namespace URI. WriteChildren is either empty or forwards to WriteExtensions. The code works. The trouble is purely in naming. The WriteContext parameter is called "type" here and "collection" in another class, although the doc comment already calls it the "Context of the write operation". The bool is called "quoteAttributes" in most classes and "isNullable" in one. Neither name describes what WriteElementCore probably uses it for, which is deciding whether namespace declarations get emitted on the element.

I will rename the WriteContext parameter to "context" and the bool to "declareNamespaces" in every public override. I will update the param tags in the doc comments so they agree with the signatures. Each forwarding call then passes the renamed arguments in the same positions. Behaviour does not change: the same values flow to WriteElementCore and WriteExtensions in the same order. I'm choosing names that state intent rather than picking one of the existing variants, because none of "type", "collection", "quoteAttributes" or "isNullable" is accurate. Copying the majority spelling would only spread the confusion. The bool name is my inference from how it is probably used, so I should check WriteElementCore before settling on it. If the base class declares these parameters under different names, I should probably align the base too, to avoid the code-analysis warning about mismatched override parameter names.

These classes also contain explicit IElementWriter.WriteElement implementations that still use "type" and "quoteAttributes". I am leaving their signatures alone in this pass. They still need a look: either the interface gets the same rename, or the mismatch stays as a known leftover. Many sibling files in the namespace follow the same pattern, so the rename has to cover all of them together. A partial sweep would leave the naming just as inconsistent as it is now.

The one real risk is source compatibility. In C#, parameter names are part of the public surface for named arguments. Any caller writing quoteAttributes: or type: against these overrides will stop compiling. I need to search the solution for such calls and fix them at the same time. Positional callers are unaffected, and so is binary compatibility.

No new behaviour needs a test. What a test should pin down is that the written XML is byte-for-byte identical to before. That covers an element with no children, one with extensions, and both the namespace-declaring and non-declaring paths through the four-argument WriteElement. A clean build with no new warnings confirms the signatures and doc comments agree.